Two world-map test classes each carry their own private copy of the helper that taps a module button in the world tile menu, and their own copy of the troop lookup by id. The duplication invites drift. Both tests should share one implementation in the common test helper class.

Right now the ruins test and the occupy/march test each define a static TapModule that walks the DataBind components under "modulesDialogWorld12(Clone)". It taps the first active one whose isModule is set and whose moduleID matches, and fails with "no button of " plus the id otherwise. Each also defines a static Troop(int id) that reads ArmyTroopManager's ArmyTroopDict with the id cast to byte. The march test also keeps an unused Dump tree printer that I can drop. The behaviour is identical in both places, so I'm moving it into TestGame as public statics rather than into a shared base class, since the tests already call TestGame.Find and TestGame.RunUntil.

In TestGame I need to call Find directly and qualify Singleton as Framework.Singleton, since that file's usings probably differ from the tests'. Every call site in both tests becomes TestGame.TapModule or TestGame.Troop. Nothing changes in behaviour, so the existing tests staying green is the check.